The middle-tier access code for escalations and reviewers still refers to old names for several shared values. These are the reviewer case role, the review privilege, the exception-filtered customer type and the object type given to reviewer summary entities. The shared definitions now call these values something else, so the code no longer lines up with them. It should use the current names so that escalations, department reviewers and reviewer summaries are fetched with the intended role and permission. The exception filter should apply to the right customer type, and summary entities should carry the correct object type.

Today the escalation fetch calls GetEscalations with CaseRole.Reviewer. The reviewer summary fetch calls GetReviewersSummariesForCase with the same role. GetDepartmentReviewers maps Privileges.LiafReview through ProductMapping.GetFrom before asking caseRbo for users with that permission. The exception filter switches on only when the customer type is CustomerType.BSAS and AppConfig.ShowExceptionMenuOnHomePage is set. Every summary entity is stamped with ObjectType.Case.

The wider codebase is moving to a new set of names for shared enumerations. Node types and customer types elsewhere in the middle tier are being brought onto the new names in the same way. This file needs the same treatment. The reviewer role becomes CaseRole.Review and the review privilege becomes Privileges.ReviewMessages. The exception-filtered customer becomes CustomerType.Compliance, and summary entities get ObjectType.Department. The comments that name the role and the customer type also need updating so they don't describe values that no longer exist under those names.

I'm not adding a translation layer or aliases for the old names. Keeping both sets alive would leave two spellings for one value and invite drift. Switching the references directly is the smallest change that matches the shared definitions. The object type needs more care than the others. The entity's ID still comes from row.CaseID, while the object type becomes Department. Whatever consumes EscalationEntity.ObjectType or the summary entities probably interprets the pair together, so its handling of Department still needs a look. The CanReviewInDepartment check already treats the ID as a department, which suggests Department is the intended type.

Nothing else about the control flow changes. The -1 argument, the true and false flags, and the row filtering logic stay as they are. A test should pin down four things. The escalation and summary calls pass the Review role. The permission lookup for department reviewers uses ReviewMessages. The exception filter is applied only when the customer type is Compliance and the home page exception menu is on, and otherwise every reviewer row is kept. Each summary entity comes back with ObjectType.Department and its ID taken from the row.